The enumerator's dispose code in Fusion.Scripting is hard to read. The cleanup helper has an opaque name, `emb`, and the dispose flag is named `A_0`. The same pattern repeats in sibling classes. These names should say what they mean so that maintainers can follow the dispose logic without guessing.

In this enumerator, `Dispose(bool A_0)` calls the private helper `emb` only when the flag is true. `emb` is empty, and the false path does nothing. The doc comment refers to `emb` by name, so the opaque name also leaks into the documentation. Behaviour is fine. The problem is purely that the names hide intent. I'll rename the flag to the conventional `disposing` and the helper to `ReleaseResources`, and update the summary to match.

I'm keeping the `MarshalAs(UnmanagedType.U1)` attribute, the empty try/finally and the region markers, so nothing about how Dispose behaves changes. Sibling enumerators and event lists in the namespace use the same pattern (`emd`, `ema`, `elx`, `emc`, `elz`), and they should get the same names so the classes read consistently. The renamed members are private and the parameter rename doesn't change the signature. Still, any subclass overriding `Dispose(bool)` is worth a quick check. No new test is needed beyond confirming that the build still passes and that dispose still runs cleanly.